Under Mono, the data-logger viewer's Table View does not open the map editors when someone clicks a row header of a live table. On Windows that same click opens the matching fuel, base map, ignition or injector editor at the throttle row that was clicked. Under Mono nothing happens, so the editors cannot be reached from the live tables at all. Mono users should get the Windows behaviour: a left click on a row header opens the right editor for that row. A click on the top-left corner cell should still do nothing in either editor.

The live tables rely on CellClick. On Windows, a click on a row header raises CellClick with column index -1, and the handlers such as btn_CellClick_fuel2_file and btn_CellClick_bm1_file act only when e.ColumnIndex == -1. Mono's DataGridView raises no CellClick for a row-header click. I also can't fake one by calling OnCellClick, because Mono rejects column -1 there. So on Mono those handlers never run.

My fix is a small helper that hooks MouseClick on a grid. It hit-tests the point, and when a left click lands on DataGridViewHitTestType.RowHeader it calls each handler I pass in, with a DataGridViewCellEventArgs(-1, row). Some grids attach more than one CellClick handler, for example dgv_live_CellClick and then btn_CellClick_fuel2_file. The helper therefore takes the handlers in the same order the grid attaches them, so Mono runs them in Windows order. I wire it up only when Mono.Runtime exists, so Windows keeps its native event and nothing fires twice. I could try to patch Mono's grid through reflection, or subclass it, but that is more fragile than calling the handlers we already have.

The corner cell needs care. The old throttle mapping comment says an index outside 0..20, such as -1 for the corner, passes through unchanged. The label switch also hits no case for it, which leaves pilih1_fuel2_file at its old value with every box unchecked. In that case the fuel editor would open or fill in a nonsense throttle. I am adding e.RowIndex >= 0 to the fuel and base map checks so the corner does nothing, and I am dropping the comments that describe the out-of-range path. The ignition and injector handlers probably need the same guard, so I will check them. While testing on Mono I also expect to touch a few other spots in other files: FirstDisplayedCell is null on Mono in the scroll-sync helpers, checkbox ForeColor values have alpha 0, and rejected edits need to restore the editing text.

Tests should open the viewer the way a user does: load map file 1, open a log, press Table View, then click a row header of each live table. Each click should leave exactly one tableLayoutPanel13 row with height, which is the matching editor. The throttle value should follow the row-to-percent table, for example row 7 gives 30. A corner click should change nothing.